When a rectangle is built on a sloping baseline with RotRect2Coords, the two new corners take the wrong heights. The corner beside c1 gets c2's height and the corner beside c2 gets c1's. Each new corner should carry the height of the base corner it sits beside, so rectangles on sloped bases come out planar and correct.

In RotRect2Coords, the comment says c4 lies above c1 and c3 lies above c2, and the X/Y placement follows that. The Z assignment does not. It sets c3.Z to c1.Z and c4.Z to c2.Z, so the elevations are crossed over. On a level base nobody notices. On a sloped base the rectangle becomes twisted instead of staying a plane, with each new corner taking the height of the base corner diagonally opposite it. The fix is to assign c3.Z from c2.Z and c4.Z from c1.Z, which matches the comment and the X/Y geometry. The rotation and offset logic does not need to change.

For a test I want a base with two different heights, (0,0,5) to (10,0,8), and width 3 to the left. The test should check that c4 lands at (0,3) with Z 5 and c3 lands at (10,3) with Z 8. That pins both the positions and the corrected heights. Callers that may have worked around the swap probably need a look.